LM_ResourceManager's LoadSprite and LoadPrefab carry needless noise: temporary locals that are returned straight away and an "as GameObject" cast on the result of instantiation. The helpers should read plainly, with no change to what they return or to the missing-prefab warning.

LoadSprite stores Resources.Load<Sprite>(pathToImage) in a local only to return it. LoadPrefab warns and returns null when the prefab is missing. Otherwise it calls GameObject.Instantiate(prefab), casts the result with "as GameObject", keeps it in a local, and returns it. I want to return both expressions directly and drop the cast.

Dropping the cast relies on the generic Instantiate overload returning the same type as its argument. That only gives a GameObject if prefab is declared as a GameObject, so I still need to check how prefab is loaded above. If it is a plain Object, the cast has to stay. The null check and warning stay exactly as they are, so a missing prefab still returns null. LoadSprite still returns null for a bad path. I am doing the same tidy-up in Selector, where the extra index copy in the toggle loops is redundant because element is already a fresh local per iteration. A test should confirm that LoadPrefab still returns a new clone for a valid path and null for a missing one.